The group-buying row in the special mall chooses its original-price and sale-price currency icons by comparing pay types against the bare numbers 1, 4 and 3. Nothing says what those numbers mean, so anyone reading or maintaining this code has to guess. It also risks quietly falling out of step with the shared price-type definitions used elsewhere. The icon selection should read in terms of the named price types: Money, bound Money and Vip. Visible behaviour must stay the same.

Right now the item setup checks m_OrgPayType and m_SalePayType against the literals 1, 4 and 3. It sets "shangcheng_M", "shangcheng_M_bd" or "shangcheng_quan" on the matching sprite. Any other value leaves the sprite untouched, so a recycled row can keep an earlier icon. The sprite names suggest the numbers mean Money, bound Money and a voucher/Vip currency. The project already has an ItemPriceType enum with Money, MoneyBind and Vip members. I'll compare against those members cast to int, since the info fields are ints. I'm not changing the field types, because that would ripple into whatever fills itemInfo. I'm also not pulling the mapping into a shared helper; keeping the edit small keeps behaviour exactly as it is.

The risk is the enum values. Money, MoneyBind and Vip must really be 1, 4 and 3, or icons will silently swap. I still need to check that in the enum definition before relying on it. The fall-through case for unknown pay types stays as it is on purpose, and I'll update the comment to name the types instead of the numbers. A test should pin the mapping down: pay types 1, 4 and 3 should give the same three sprite names for both the original and the sale icon. An unlisted value should leave the previous sprite name in place.